The code that processes EuBP transmission feedback in Eve.Uebertragung no longer compiles against the current definitions of the report procedures and exceptions. It must build again and keep the same behaviour: feedback is tagged with the EuBP procedure, and processing errors still reach the unprocessed handling.

The file fails to build for two reasons. First, the processing loop catches a bare `Exception`, but `Eve.Exception` now exists as a namespace. Inside `namespace Eve.Uebertragung`, name lookup walks outward to `Eve` and finds that namespace before the imported `System.Exception` type, so the catch clause names a namespace. I will write `System.Exception` there, matching how `EveException` spells its base class. A using-alias would also work, but full qualification is local and clear. Renaming the namespace would touch other files. Any other bare `Exception` in this file still needs a look.

Second, the feedback record sets `MessageType` to `EveMeldeDatenVerfahrensKuerzel.eubp`, and the enum only has `EuBp` (17). I only need to switch to that member. Probably no stored value changes, but I have not confirmed that.

A build plus a test pins it down. The test should check that the feedback's `MessageType` is `EuBp` and that an exception during processing still goes to `HandleUnprocessed` with its message.